Two value types in CommLayerInterface compute GetHashCode from a collection's reference instead of its contents. Because of this, instances that are equal by content usually get different hash codes, which breaks dictionary and set lookups. Hash codes should reflect the collection items, in order.

Right now the first type's GetHashCode returns Groups?.GetHashCode(), and the second combines Name's hash with Values?.GetHashCode(). A comment already notes that Values contributes only the array reference hash. If Equals compares these collections by content, which the comment suggests, then two equal objects built from separate arrays usually hash differently. That violates the Equals/GetHashCode contract, so hashed containers miss matches. I still need to check both Equals methods to confirm they compare element by element and in order.

I will fold the items into a single hash with Aggregate, multiplying the running value by 397 and XOR-ing in each item's hash, with 0 for null items. This matches the *397 combining already used with Name. Ordered folding suits an ordered comparison. If Equals turns out to be order-insensitive, I would need a commutative combine instead. A null collection still hashes to 0, and I have to make sure System.Linq is imported. Tests should show that equal objects built from separate arrays or lists produce the same hash, and that collections containing null items work.